Language keys in the table-entry business logic are hard-coded integers: 1 for German, 2 for Italian and 3 for French. They appear wherever entries are saved, copied into other modules, or marked for deletion. Italian is 2 and French is 3, which is not the order most people would guess, so the literals are easy to swap and hard to review. The same numbers also appear in the table-directory logic and in the GUI. I want every one of these places to use named language values. Stored keys and behaviour must stay exactly as they are now.

Right now the table-entry business object works with three bare integers. When it saves, it sets PTabEintrStatus to "1" and PTabEintrSprCdKey to 1, which makes the record active and German. The module-propagation loop then calls ALTabEintragBase.GetById with 1 for the German copy, 3 for the French copy and 2 for the Italian copy. If a lookup returns null, the code clones the entry instead. The delete path does the same set of lookups and sets PIsToDelete on whatever it finds. The code works, but the only clues to what each number means are the variable name it ends up in, such as eintragFrNep or entryIt, and a few nearby comments.

The risk comes from the order. Italian is 2 and French is 3, so a reader or a later edit can easily pass 2 where the French sibling is meant. Nothing would flag that. It would silently fetch or clone the wrong language row in another module. The same literals repeat in the table-directory business object, in the text-directory GUI (spracheKey, the PSpracheKey checks and the new ALTextverz records), and in the grid save loops that skip anything whose PTabEintrSprCdKey is not German. Fixing this file alone would leave the convention half applied.

I plan to use a single language enumeration, Sprache, with Deutsch, Italienisch and Franzoesisch. At each call site I cast it with (int). The entity properties and the GetById signatures take int, so the cast keeps those signatures unchanged, and the database sees exactly the same values. I still need to check whether such an enum already exists in the project or has to be introduced. Either way, its members must be pinned to 1, 2 and 3 explicitly, not left to default numbering. An enum fits better than per-class integer constants, which each business class could easily grow on its own. The enum gives one shared vocabulary for the Business and Gui namespaces. Changing the property types or the GetById parameters to the enum would be the cleaner end state. That change touches the entity base classes and every caller, though, so it is more than I want to do in a pass that should not change behaviour.

Some literals must stay. PTabEintrStatus = "1" is a status flag, not a language key, so I leave it alone. In the delete path, the German lookup uses tabEintrag.PTabEintrNrKey while the French and Italian lookups use this.PALTabEintrag.PTabEintrNrKey. I am only swapping the language argument here and not touching that asymmetry. The Italian branch also re-checks eintrIt != null inside a block that already guarantees it. That is redundant but harmless, and I leave it as it is. A comment in the table-directory class still says "language key 1". That text is still true, but it may read better once it names the German value.

Every place across the four files has to move together: the save and propagate paths for table entries and table directories, their delete paths, the text-directory GUI, and the grid save filters. I should also search the rest of the project for other language-key literals passed to GetById or compared with a SprCdKey or SpracheKey property, so the convention does not end up half applied.

Because nothing should change in behaviour, the tests should check values rather than structure. The first test asserts that the German, Italian and French members cast to 1, 2 and 3. The second saves an entry and checks that its stored language key is 1. The third propagates an entry with French and Italian siblings into a missing module and checks that the new rows carry keys 3 and 2 and take their designations from the matching language siblings. The last one deletes an entry and checks that exactly the German, French and Italian copies in each affected module are marked PIsToDelete.